Spaces only gives the side and bottom gaps between a form's edges and its contents, so code that lays out a form has no top gap to use. Building Spaces also means measuring the form's font by hand. I want a top gap that matches the other edges, and a way to build Spaces straight from a form so the gaps follow that form's font.

Today the Spaces class has the fields FormSideSpace and FormBtmSpace. The constructor sets both to Ver_betweenFrames, and the comment there says the form edges use the same gap as between frames. There is no field for the top edge, so anyone placing objects under the top of a form has to borrow one of the other two. I am adding FormTopSpace and setting it to Ver_betweenFrames in the same place, so all the form edges stay consistent. I am not adding a separate rule for the top.

The existing constructor takes an integer, which is probably the text height. Callers now measure that themselves. I am adding a Spaces(Form) overload that measures "Ag" in the form's font through Auxi_Geometry.MeasureString and then chains to the integer constructor. "Ag" covers both an ascender and a descender. Convert.ToInt32 rounds the float height, and it needs the System using, which I am adding. MeasureString calls CreateGraphics on the form, so the form must be a live control at that point.

A test should check two things. FormTopSpace should equal FormBtmSpace and FormSideSpace. Spaces(form) should give the same values as calling the integer constructor with the measured height. Callers that currently do the measuring themselves still need a look, to see whether they can switch to the new overload.